On the handwriting pad, a finger lifted and put straight back down is not handled correctly. Phones give their first pointer the same touch id every time, so two quick strokes arrive under one id, and the pad seems to treat them as a single stroke or lose one of them. Recognition of a simple character such as 十 then fails, and undo does not remove only the latest stroke. Each press-to-release should count as its own stroke, whatever id it carries. Tests should cover this, and should also confirm that the details panel stays hidden after a character's strokes are shown.

In the handwriting test, the Draw helper sends one whole stroke through the touch effect: a Pressed event, ten Moved points between from and to, and a Released event. All of it runs inside a single Do call. The existing test draws each stroke with a different id and one Do per stroke, so the pad always gets a pause and a fresh id between strokes. That is not what a phone does. The first pointer keeps its id, and a quick lift-and-press arrives as Released followed almost at once by Pressed, with the same id. The way the pad tracks strokes by touch id probably mixes the two up in that case, for example by keeping per-id state after release or by keying finished strokes by id. I still need to look at that code.

To reproduce this faithfully, the two strokes have to be delivered in one UI dispatch with nothing in between. Calling Draw twice would put each stroke in its own Do and give the app a chance to settle between them. So I will split the body out into a static Stroke method that only raises the touch events, and keep Draw as a one-line wrapper that runs Stroke inside Do. Existing callers stay the same, and the new case can call Stroke twice inside a single Do. I prefer this to adding a flag to Draw, because it keeps the dispatching and the event sequence as separate concerns.

The new case first presses ButtonClear so the earlier 十 does not count. It then draws a horizontal stroke and a vertical stroke, both with id 5, and waits until the first item in the candidate list is 十. Two strokes merged into one line, or one stroke dropped, would not produce 十. The important edge case is undo. Pressing ButtonCancel must take back only the second stroke, so the top candidate should stop being 十. ButtonClear must stay enabled, because one stroke is still on the pad. If undo removed both strokes, or if the strokes were stored as one, the enabled check or the candidate check would fail.

The fix itself belongs in the touch handling of the handwriting view. On release, whatever is tracked under an id should be finished and forgotten, so that the next press with the same id starts a new stroke. Each stroke should also stay its own entry in the undo history. I will check how the tracking dictionary and the stroke list are updated once that code is open.

Separately, in the stroke-order test, after the stroke button shows "2 画 " and the canvas has ink, I am adding a check that ScrollViewDetails is not visible. This pins down that the details area stays hidden while the stroke drawing is on display, so a later change cannot quietly bring it back there.